Page content loading still passes the accepted object types for the page's Contents entry as loose trailing arguments, unlike the other lookups that now give them as an explicit array. It should use that form so it matches and builds, and pages whose Contents is a stream or an array must load as before.

Right now `CreateFromPage` calls `DictionaryChain.GetEntryResolved` on the page dictionary for `PdfName.Contents`, passing `PdfBasicObjectType.Stream` and `PdfBasicObjectType.Array` as separate trailing arguments. That probably relies on a params parameter. The other call sites are moving to an explicit array of accepted types. The simple font's `FontDescriptor` lookup does this, and so do the new Type3 font's lookups and its calls to `ObjectEnumerations.GetResolvedItem`. The helper is probably now expected to take an array. I'll check its declaration, because if params is gone, this call stops compiling.

The fix is to wrap the same two types in `new[] { … }`, keeping stream first and array second, so what is resolved and accepted does not change. I won't add an overload that keeps the old loose form. Two ways to call the helper would invite ambiguity, and the codebase is clearly settling on one. A test should pin down that a page whose Contents is a single stream and a page whose Contents is an array of streams both still produce a `PdfContent` with the same operations as before.